The monitoring start and stop logging in the snapshot tool passes an explicit empty object array to Logger.Log. That is noise at each call site. The calls should read like plain log calls while producing exactly the same log output, to match the cleanup being done across the snapshot code.

Around SystemMonitor start and stop, the code logs PerfomanceTag.GetStartTag("[Monitoring]") and GetCompletedTag("[Monitoring]", stopwatch.Elapsed) at LogLevel.High. Each call passes an empty object array as the last argument. Elsewhere in the snapshot code the same pattern shows up as new object[] { } and new object[] { ex }, and those are being reduced to nothing or to a bare ex. That implies Logger.Log takes a params object[] trailing parameter. I still need to confirm that signature, because if it is a plain array parameter, dropping the argument won't compile.

If it is params, leaving the argument out makes the compiler supply an empty array, so what reaches the logger doesn't change. I'm not introducing a new overload or wrapper. That would widen the change for no benefit. A check worth making: no other Log overload with fewer parameters should win resolution once the array is gone and route the message differently. A test only needs to confirm that the start and completed tags are still logged at High level with the elapsed time, the same as before.